The online room's name-entry window still ends text editing with the older, option-taking deactivate call. The input field it drives is moving to a component whose deactivate call takes no arguments, so the window no longer lines up with it. Every place that leaves the field should use the plain deactivate call: confirming from the soft keyboard, moving the cursor to another entry, and pressing confirm on the field itself. Name entry must keep working: OK is highlighted when text was typed, and Cancel when the field is empty.

Right now `m_InputField.DeactivateInputField(true)` appears in six places. The first is right after the soft keyboard's result is copied into `m_InputField.text` and the keyboard is destroyed. Four more are the `else` branches of cursor movement, just before `SetSpriteHighlighted(next)` and the update of `m_Selection`. The last is the `Selection.InputField` confirm case. The `true` argument asks the field to clear its selection as it deactivates. The component the field is moving to probably has only a parameterless deactivate, so that argument has to go at every call.

I'm dropping the argument instead of wrapping the call in a helper that hides the difference. All six sites want the same thing: stop editing and leave `m_InputField.text` as it is, so the `string.IsNullOrEmpty` check at the confirm sites can choose between Cancel and the OK path. A shim would only keep alive an option nothing here needs. One thing does change: the field is no longer told to clear its selection. I need to check whether a stale highlight or caret stays visible once focus moves to OK or Cancel. If it does, I'll deal with it in the field's own setup, not here.

The other files have to move with this. The declared type of `m_InputField`, the prefab or scene reference, and any other window that uses the same deactivate overload probably all need updating, so I'll search for remaining calls. A test should check three things. Confirming with text selects OK. Confirming with an empty field selects Cancel. Moving between entries deactivates the field without losing what was typed.